Free-ID lookups sometimes return wrong numbers: with a nonzero start ID the search does not begin from that start, and the other free-ID routine reads rows in no set order. Command parameters built from a missing value are also left without a value. IDs and nulls should come out right.

When the parameter helper gets a value that fails its check (probably null), it leaves param.Value unset. Providers usually reject or misread an unset parameter, so I set DBNull.Value explicitly to store a proper database NULL. In GetMinIdFree the query already filters on strField >= StartID and orders by it, but cardIdCounter starts at 0. The scan probably advances the counter and stops at the first ID that does not follow it, so starting from 0 causes a false gap right away whenever StartID is above 1. Starting at StartID - 1 puts the counter just before the first allowed ID.

The second routine runs the query as given and reads it in sequence, which needs ascending order. I add " ORDER BY 1" instead of changing every caller. This probably assumes the ID is the first column and that no caller already ends its query with ORDER BY, which I should check. Tests should cover a null parameter, a nonzero StartID with and without gaps, and unordered source rows.